The handler in the Record component that loads study records names its parsed server reply `IsLogin`, even though that reply holds the code, the message and the record content, not a login flag. It also names the deserialized list `JClass` and the loop item `L`. These names mislead anyone reading or debugging the record-loading path. The names should say what the values actually are, and behaviour must stay exactly as it is.

Today the handler clears `GrobalVariable.studyRecordJson` and then parses `_postData.text` into a `JsonData` called `IsLogin`. If `code` is "200" and `message` is "Success", it reads `content`. When content is "NoData" or empty, it does nothing. Otherwise it deserializes the content into a list of `StudyRecordJson` and adds each entry to the global list. Parse exceptions are only logged. A "NoLogin" message branches off to the logged-out handling. The name `IsLogin` reads like a boolean and suggests a login check, though the object is the whole reply. `JClass` and `L` say nothing either.

I'll rename `IsLogin` to `reply`, `JClass` to `records` and `L` to `record`. These names are all local to this method, so nothing outside it needs to change. I'm keeping this purely cosmetic. I'm not touching the redundant null comparison after `ToString()`, the empty "NoData" branch, or the item-by-item copy loop, even though they invite cleanup. Folding them in would mix a behaviour-neutral rename with logic changes and make it harder to review. I'm also leaving the misspelled `GrobalVariable` alone because it lives elsewhere.

To verify, I'll replay the same replies as before: a "200"/"Success" reply with records, one with "NoData", one with "NoLogin", and a non-200 code. Each should leave `studyRecordJson` holding the same contents as it did before, and "NoLogin" should still raise the logged-out event. I'll also search the method to make sure no reference to the old names remains.